The connection class that links an event to a method wraps its event and method in `as IMember` casts, even though they are presumably already members. These casts clutter the code and hint at a possible null that cannot happen. Remove them without changing what the properties return.

Today `SourceMember` and `SourceProxyMember` return `vEvent as IMember`, and `TargetMember` returns `vMethod as IMember`. The neighbouring overrides already use `vEvent` and `vMethod` directly, through `.BGroup`, `.AnimationChannel` and `ToString()`. So I expect the declared types of these fields to implement `IMember` already, and the compiler should confirm that once the casts are gone. If so, an `as` to an interface the static type already implements returns the same reference and only gives null when the field itself is null. Returning the field directly therefore keeps the same result, including the null case. A hard cast would also be wrong here, because it implies a check that does no work.

This is part of a wider sweep of redundant casts in other files, where `(IMember)`, `(IVComponent)` and `(object)` casts are being dropped. For this class I only need the build to succeed. A test should assert that the three properties return the very same instances as `vEvent` and `vMethod`.